When a MedProdu (production measurement) is sent over our WCF/DataContract channel, it arrives on the other side with every field empty. The class is marked [DataContract], but nothing inside it is marked for serialization. Obra code, date, line numbers, meterage and the rest should survive the round trip.

MedProdu is declared with [DataContract(IsReference = true)] and derives from BusinessObject. Under DataContract serialization only members that carry DataMember are written, and its own summary states that nothing in it is marked. So the private fields obrCod, tPreCod, medFecha, medProlNum, medCapCod, medDesCon, medDesCod, medMeter and medPNuml are never sent, and the receiver gets nulls, zeros and a default DateTime. I could mark the public properties instead. I would rather put DataMember on the backing fields, though, because deserialization then writes the values straight into the fields and skips the setters. I have not checked what those setters do, but if they carry validation or change tracking from BusinessObject, running them during deserialization would probably be unwanted. The summary comment needs rewording so it describes the new behaviour.

Member names on the wire become the field names, so the client side should be checked for a matching contract. BusinessObject's own serialization is outside this change. A round-trip test through DataContractSerializer should check that all nine values come back equal, including the DateTime and the decimal medMeter.